The PDF scripts call their shared helpers through two classes, HelpersA and HelpersB. Those names say nothing about what the classes hold, so it is hard to tell where a helper such as FreePath or PdfFor lives, or where a new one should go. Each helper class should have a name that describes its contents, and every script should use those names, with no change in behaviour.

In this script, ExtractPdfText gets the PDF path, opens it and builds the report's count wording through HelpersB (PdfFor, OpenPdf, Count). It picks a free output file name through HelpersA (FreePath, SafeFileName). Other scripts use them the same way: SplitLargePdfFiles mixes the two, reaching HelpersB for OutputField, IsProtected and SafeFileName and HelpersA for FreePath, while DetectPdfPortfolio and ExportPdfToPdfA reach only HelpersB, for OutputField, PdfALevel and SafeFileName. HelpersA becomes MetadataScriptHelpers and HelpersB becomes ScriptHelpers. I am renaming the classes, not moving methods between them. Moving methods would change who owns what, and that is a larger change than this needs. For the same reason I am not merging the two classes into one.

The rename needs only call sites to change. Control flow, arguments and report wording stay exactly as they are. SafeFileName is reached through both classes in different scripts, so both keep it, and I leave each call site on the class it already uses, now under its new name. After the rename, every remaining reference to the old names across the project still needs a search, including scripts not yet looked at. A compiling build and unchanged output from the scripts are the real checks. A test can confirm that the report line "N text files saved in …" and the free-path naming for duplicate DocIDs come out the same as before.